Throughout the drawing-item base class, nearly every property getter and a few computed members copy the value into a local named result (or xml) and then return that local on the next line. Dozens of accessors carry this two-line ceremony, which makes the class noisy and harder to scan. The same habit shows up in a few neighbouring helpers too. I want these members to return their values directly, with behaviour exactly as it is now: same values, same side effects, same null cases. Readers should see plain accessors, not boilerplate.

The class in VelveTo.DrawItems exposes a long run of properties over private fields: groupNo, isBackgroundItem, roateAngle, roatePoint, showIndex, key, textFont, objectId, typeName, rectangle, lineWidth, lineColor, fillColor, drawSmoothingMode, mouseSelectedPoint and more. Each getter follows the same shape. It declares a typed local called result, assigns the field to it, and returns the local. Some getters read a member of rectangle (X, Y, Width, Height, Right, Bottom) and work the same way. One calls ResourceHelpers.ResourceLoader.HasRows(dataSource), and one calls System.Enum.GetName over BarcodeType with this.TypeName. The XML-building method ends by putting builder.ToString() into a local named xml and returning it.

Nothing here is broken. The locals add no meaning: they do not narrow a type, do not take a snapshot that is read twice, and do not guard anything. The cost is readability. Each accessor is twice as long as it needs to be, and a reader scanning for a getter that really does something has to read past dozens that do nothing. So the job is to collapse each assign-then-return pair into a single direct return of the same expression.

I checked the cases where the intermediate could matter. For value types such as RectangleF, PointF, Point and Color, copying to a local and returning that local gives the caller a copy, and so does returning the field directly. The caller ends up holding the same copy either way. For reference types such as the List<ValueTextEntity> textValue and PrintFont textFont, both forms return the same reference. The Enum.GetName getter still returns null when no BarcodeType member shares the numeric value, and the comment above it still describes this, so I keep that comment. HasRows is still called exactly once per get. In the XML method, ToString is still called once, after the last AppendLine. Every local's declared type matches the type of its expression, so dropping it changes no implicit conversion. The setters and the other getters in the class stay as they are. I only rewrite the get bodies and that final return.

I did think about going further and turning these into expression-bodied members or auto-properties. Many of the setters have their own logic, and the fields are clearly used elsewhere in the class. Reshaping the whole property would touch the setters and widen the change for little gain. A direct return inside the existing get block is the smallest edit that removes the noise.

The same pattern appears in nearby files, and I apply the same treatment there. A colour-blending helper returns Color.FromArgb directly. A font parser returns the new Font directly, and its comment about the caller owning the Font stays. The cursor loader returns new Cursor inside the using block. That one is fine, because the stream is disposed after the Cursor is built, just as before. In the designer control I also drop redundant (int) casts on integer literals: the alpha expression and the Dpi default parameter of GetPreviewImage and GetPreviewImageBase64. The values are unchanged.

Because the behaviour must not move, any tests should pin down equivalence. Each property should round-trip through its setter and getter. X, Y, Width, Height, Right and Bottom should match the stored rectangle. The barcode-name getter should return null for a TypeName with no matching BarcodeType. The XML output should be byte-for-byte the same as before for a sample item. A build with no new warnings, plus existing serialization or designer tests passing, would be enough.